Drill-through from an aggregate result does not line up with the rest of the aggregate screens. The drill-through code decides how to build its column key by checking the aggregate type against codes that seem to differ from those the aggregate screen uses to tell date from string aggregation. The result codes it reports differ from those its callers check. So date or string drills may match the wrong rows, and failure messages may never appear. Drill-through should recognise the same aggregate types and report results its callers understand.

Right now the drill-through worker builds colVal from keyColumnIndex only when AggregateSettingInfo.AggregateTypeCd equals FunctionCode.Weekly or FunctionCode.HourDay. The aggregate screen opens its dialogs on different codes: Ymd for the execution-date dialog, Literal for the string dialog, Multi or default for multi. If an aggregation is set up as date or string, the drill probably never takes either branch. Per the existing comment, colVal then stays empty and a drill matches only when cColumnKey is also empty. The completion handler has a similar mismatch. It sets ResultCode.Fail on an exception or a cancel and ResultCode.Sucess on success. The callers show a message box only for ResultCode.Warning or ResultCode.Error with a non-empty Message, so failure text from these paths is probably never shown.

I don't want to patch each comparison with whichever old name happens to work. I'd rather settle on one vocabulary across the project. The aggregate types become AGGREGATE_DATE, AGGREGATE_STRING and AGGREGATE_MULTI, and the results become Success and Failure. The misspelled Sucess and the Nummber data type go too, replaced by Success and Numeric. Then the drill-through branches key off the same codes the dialog switch uses, and every caller tests the Failure value this worker sets. A cancel also reports Failure, but with an empty Message, so the callers' Message.Length > 0 guard still keeps it silent.

This reaches beyond this file. The enum definitions have to change, and so do the file-wizard callers, the analysis screens, the aggregate-setting file type and the export column data types. Every remaining use of the old names needs a look. A test should drill into a date aggregation and a string aggregation and check that the matched rows honour the key column. It should also force an exception and check that the caller shows the message, while a cancel shows nothing.